Validating a fixture assignment against a zone can crash. It happens when the zone has no assigned switch legs, when the first switch leg has no fixture assignments, or when the assignment's parent is not a switch leg. The comments already say a non-switch-leg parent should pass. Separately, the device-type load checks for timeclock/multi-load and GrafikT devices overwrite an earlier failed validation result. They should only ever tighten it. Validation should never throw, and it should keep earlier failures.

When the target is a Zone, the rule currently takes the first assigned switch leg with First() and indexes its fixture assignments at [0]. That throws if the zone has no switch legs, or if the first one has no assignments. It would be better to look across the zone's switch legs and take the first fixture assignment each one offers, ending up with null when there is none. The existing null check on fixtureAssignment then makes the rule pass. Note that Select(...FirstOrDefault()).FirstOrDefault() still yields null if the first switch leg is empty, even when later legs have assignments. That matches the current "first leg" intent without throwing. The hard cast of BelridorParent to SwitchLeg contradicts the comment that a non-switch-leg parent passes. It throws InvalidCastException, so it should be an "as" cast, which lets the existing null check handle it.

In the device-type switch, the TimeClockSLC and GrafikT cases assign the load-type check directly to isValid. That probably discards a false set earlier in the method, so a load already rejected would be accepted again. Combining with the existing isValid keeps these cases restrictive only. Tests should cover several cases: a zone with no switch legs, a zone whose first leg has no assignments, and an assignment whose parent is not a SwitchLeg, all without throwing. They should also cover a case where isValid is already false before a GrafikT or timeclock device with an acceptable load type, and confirm it stays false.